The touch pad loses track of its finger when another finger that touched down earlier lifts. Dragging then stops updating, or follows the wrong touch. A pad set up with a single touch area also seems not to be set up properly. The pad should keep following its own finger no matter what other fingers do, because that is what multi-touch play depends on.

In ManualTouch.Update the code treats m_Id as an index into Input.touches. It checks touchCount against m_Id and then reads Input.touches[m_Id].position. But m_Id holds the pointer's finger id. When an earlier finger lifts, the array shrinks and every touch after it moves down one slot. Finger 1 then sits at index 0, the bounds check fails, and the drag stops moving. With more fingers down it would read the wrong touch instead. The fix is to look up the index whose fingerId equals m_Id on every frame and drop the drag only when no such touch exists. Clamping m_Id would hide the problem, not fix it. Separately, ChangeTouchArea refuses to run when areas.Length is 1, so a pad with a single area probably never wires it up. I will replace that guard with ind >= 0 plus the existing upper bound.

The test builds a pad with one TouchArea. Finger 0 holds elsewhere, and finger 1 presses the pad and drags 80 px right. The test checks that the motion point is (0.5, 0). It then lifts finger 0, advances frames, and checks that the motion point is unchanged. At the end it resets the control style so later tests start clean.